The wizard code is full of casts that change nothing. Examples are the explicit IWin32Window and string casts on the close-confirmation message box call, and the repeated (Control) casts on certificatesGrid in the layout setup. Similar leftovers sit in related wizard files. They make the code harder to read and suggest type conversions that do not really happen. The goal is to remove these redundant casts so the wizard reads like ordinary hand-written WinForms code, with behaviour, layout and the close-confirmation flow unchanged.

Right now the closing handler resets ConfirmDialog and then calls SPS.Utility.WinForms.MessageBox.YesNo with `this` cast to IWin32Window and UIStrings.QCloseWizard cast to string. The form already is an IWin32Window, and the resource property is probably typed as string already. If so, both casts are no-ops. In the designer-style setup, certificatesGrid has Anchor, Location, Name, Size and TabIndex assigned through a (Control) cast. Other members such as MultiSelect and ScrollBars are set on it directly. That mix suggests the cast is never needed for those inherited properties.

I want to drop the casts instead of, say, adding comments or introducing typed locals. Overload resolution and property lookup should land on the same members once the casts are gone. The one case to check is whether certificatesGrid's type hides any of Anchor, Location, Name, Size or TabIndex with a `new` member. If it does, the (Control) cast matters, and removing it would call the hiding member instead. I still need to look at that type before going ahead. I also need to confirm that YesNo has no overload that would become a better match without the casts. The ConfirmDialog reset and the flag-setting logic around the question stay as they are.

The same cleanup applies elsewhere in the wizard. That covers the FileData_CoSign cast on Context.Tasks[i], the uint cast on signature.Kind, and the Bitmap cast on EmptyIcon. Each of these needs the same check that the source type already matches. A test should confirm that the close prompt still blocks progress and stops the worker on Yes, and that the grid keeps its anchoring and size.